The race minigame and the target-shooting minigame each carry a full copy of their end-of-game handling. That handling pays coins and experience, saves the inventory, fills the respawn panel with localized win or lose text and colours, plays the announcer clip and shows the respawn screen. Any tweak to rewards or wording has to be made in both places, and the copies can drift apart. I want one shared version of this behaviour. The only per-game differences should be which win counter goes up and which announcer and clips are used. What players see and earn must stay exactly the same.

Right now, when a race ends, the end-of-game method looks up the DeathPanelManager on RespawnScreen. A winner gets 50 CO added on the server, 15 experience and a RaceWins increment, then a save. The panel shows "\n+50\n\n+15" in green with "YOU WIN!" or "Você venceu!", and the victory clip is queued on MinigameManager.Instance.announcer. A loser gets 5 experience and a save, sees "\n0\n\n+5" in orange with "YOU LOSE..." or "Você perdeu...", and hears the defeat clip. After either branch the clip plays and the respawn screen is activated. The target-shooting manager repeats this line for line, except that it increments TargetGameWins and uses TargetShootingManager.Instance for its clips.

I'll move the shared body into a protected method on the common base class. It takes the winner flag, an AudioSource and the two AudioClips, so it does not need to know which manager singleton it is dealing with. Each caller keeps only its own stat increment inside the winner branch and then calls the shared method. The increment used to happen before Save(), and it still does, because it runs before the call, so it is still persisted. I'm passing the audio in as arguments rather than adding a virtual hook, because, apart from the win counter, that is the only thing that differs between the two games. The early return above the shared section stays untouched. Tests should check, for both minigames and both outcomes, the coin and experience deltas, the incremented win counter, the panel text and colour, which clip is set, and that RespawnScreen ends up active.